The samples explorer still calls the old helpers, `WinFormsUtils.CreateFont` for its default font and `Checks.CheckEMailSafe` for the submitted e-mail address. Elsewhere these helpers are being replaced by `FontProvider` and `Guard`. The explorer should move to the same helpers so the codebase consistently uses one set of utilities.

The main form's setup creates a font through `WinFormsUtils.CreateFont()`. Only when that font differs from `Control.DefaultFont` does it walk the control tree to rebuild fonts. The e-mail submit handler checks the address with `Checks.CheckEMailSafe(email)`. If the check passes, it sets the wait cursor, calls `SubmitEmail`, and resets the cursor before any message box. Other files already replace the `Checks` calls with `Guard` equivalents, such as `RequireNotNull`, `RequireNonEmpty` and `RequireInstanceOf`. This form is one of the remaining call sites.

I plan to swap each call for its counterpart, `FontProvider.CreateDefaultFont()` and `Guard.IsEmailAddress(email)`, and keep the surrounding logic as it is. The email call is in an if condition, so it has to stay a non-throwing bool check rather than a Require-style guard. I still need to confirm that `IsEmailAddress` accepts and rejects the same addresses as the safe check, including null and empty input. I also need to confirm that `CreateDefaultFont` returns a font that compares equal to `Control.DefaultFont` in the same cases, or the tree walk will run when it should not. Tests should cover invalid addresses not submitting and valid ones submitting.